In MediebankFacetHttpClient, the private field that holds the injected access token manager is spelled with a lowercase "t" (`_accesstokenManager`). The constructor parameter and the interface name use "accessToken". The field should follow the same casing so the class reads consistently and is easier to search.

The class takes an IAccessTokenManager in its constructor and stores it in a private readonly field named `_accesstokenManager`. The constructor parameter is `accessTokenManager`, so the field's lowercase "t" is the odd one out. The only other place in the class that uses the field is where a fresh Configuration is built for each FacetsApi call and `GetAccessToken()` is read from the manager. The mismatch does not change behaviour, but it makes searches for "accessToken" miss the field and looks like a slip.

I'm renaming the field to `_accessTokenManager` and updating its two uses: the assignment in the constructor and the `GetAccessToken()` call. The field is private, so nothing outside the class can reference it and no other file needs to change. A compile check covers this; there is no new behaviour for a test to pin down.